The registry settings class fills SQL_Server_Path with the Storage_Directory value, so anything that uses the SQL server path gets a storage folder instead. It should read its own SQL_Server_Path value. A missing value should leave the path empty rather than crash construction.

The constructor of PPDB_DAL_REGISTRY_SET reads each setting from RegKey with GetValue and calls ToString. The assignment to SQL_Server_Path reads the "Storage_Directory" name, probably a copy-paste slip from the line above. So the server path always mirrors the storage directory, and the real SQL_Server_Path value is never read. The fix is to read the correct name. Existing installs may not have that value written, because nothing ever read it. Calling ToString on a missing value would then throw NullReferenceException and break a constructor that used to work. So I use the GetValue overload that takes a default and pass an empty string.

I leave the other values as they are. I update the summary comment so it says SQL_Server_Path is the one value that may be absent without throwing. Callers that use SQL_Server_Path probably need a look, since some may have relied on it holding the storage directory. A test should check that a distinct SQL_Server_Path value is returned, that it is not the Storage_Directory value, and that a missing value gives an empty string.